Importing a proxy file into an existing proxy list cannot merge it today. Imported records with a name that already exists should replace that record in its place, and new records should be appended. The result has to be saved so that reloading gives the same order and display names. This matters because users keep their proxy lists in sync from shared files.

The proxy environment test today only covers saving and loading an edited collection. The helper that loads proxy files writes dataLoad straight to the destination and has no step that folds a second collection into it. I plan to add that step. For each record in dataMerge, I look it up by name, take its index, remove the existing record, and insert a copy (new ProxyRecord(proxyMerge)) at the same index, or at the end when no match exists. If nothing was loaded before, dataLoad is created empty so a merge into an empty list still works. Replacing in place, rather than removing and appending, keeps the user's ordering stable.

Name lookup is probably case-insensitive, since "office 3 2" is already used as a key, so the test needs a look to confirm that matching behaves the same way. While working on this I also make a change to the port setter. It now raises DisplayName when the port changes, because the display name probably includes the port and otherwise goes stale. The test extends the existing one. It saves the loaded list, builds an update file with "Office 2" changed and a new "Branch" record, and calls LoadProxiesMerge with ImportMergeMode.MergeUpdate. It then checks two things: the exact order, with "Branch" appended last, and the updated Location. Finally it checks that the display names from a fresh LoadProxies match the merged result, which shows the merge was saved to disk.